Two names in the main form are misleading. The constant 0x0080 passed as the flags argument to CreateFile is named MS_RLSD_ON, which is a modem-status bit, not a file attribute. The unhandled-exception handler is called MyHandler. Both should be renamed so the code says what it does, especially in error logs.

The port-equipment code calls CreateFile on a port that fails to open, so it can log what GetFileType reports. The flags-and-attributes argument there is the constant MS_RLSD_ON, whose value is 0x0080. That value happens to equal FILE_ATTRIBUTE_NORMAL, so the behaviour is correct, but the name points to the receive-line-signal-detect modem status. I'm renaming the constant and keeping the value, so the call itself doesn't change. The unhandled-exception handler is named MyHandler, next to OnThreadException. I'm renaming it OnUnhandledException to match.

The rename has to reach every place that uses the name. SetExceptionHandlers subscribes the handler. The test teardown unsubscribes it with Delegate.CreateDelegate by string name, so a stale string there would fail only at runtime and must be updated. The log messages that include "MyHandler" should change too, so the log says which handler wrote the entry. A test should check that the form registers and unregisters OnUnhandledException without errors.